Some using-alias comments in the web pages refer to things a reader cannot make sense of, such as "001's editors" or "001's picker". They confuse anyone reading the imports. Each alias comment should either say plainly why the alias exists or be dropped.

In this file, the alias for ExtensionEditor points at Privobex.BuildMaster.Web.Controls.Extensions.ExtensionEditor. Its trailing comment says "001's editors, not the library's". The "001" part means nothing to a reader. The useful part is that this alias picks the BuildMaster control over a like-named library type. It is unclear where a second ExtensionEditor would come from in the imported namespaces, so I keep that hint. I reword it to "not the library's ExtensionEditor" and drop the cryptic prefix. I leave the UserDirectoryEditor alias next to it alone, since it has no comment.

The same cleanup applies to other pages. The calendars page's PrincipalPicker alias carries "001's picker", and the retention page's StyledTable alias has a comment about shims. Neither says anything a reader can use, so I remove both comments rather than reword them. These are comment-only edits, and every alias target stays the same. No behaviour changes, so no test is needed beyond the project still building.